The registry tests only ever feed the reader uncompressed pak entries, yet real game archives commonly store AssetRegistry.bin zlib-compressed. Nothing confirms that extraction inflates such an entry and writes back the exact original bytes. A quiet regression here would produce a corrupt or missing registry for real installs while every test stays green. I want a test in which the main pak holds the registry as a zlib-compressed entry. Extraction should report no errors, find exactly one registry, and write a file byte-identical to the uncompressed registry.

RegistryTests already builds a fake install through Sandbox and box.Game(). It writes pakchunk0-WindowsNoEditor.pak with the RegistryPak helper and checks what RegistryReader.Extract and verification report, including the hash-mismatch case for a broken chunk. As far as I can tell, every archive those helpers produce stores its entry raw. So the compressed-entry path in the reader, which covers the encoded-entry bit fields, the compression method slot, block offsets and inflation, is probably never exercised. That gap is the need. I'm not fixing a reported bug here; I'm pinning down behaviour that real archives depend on.

The simplest way is to leave RegistryPak alone and add a sibling writer, ZlibPak. It emits the same version-11 layout, but its single entry is one zlib block. Extending RegistryPak with a compression switch would couple the existing tests to a more complex builder, so I'd rather keep the compressed case self-contained. I compress GameStandIn.Registry() with ZLibStream, delete the chunk the sandbox created, and write the replacement at the same path. Extract then sees exactly one pak, and its only entry is compressed.

The bytes must match what the reader expects. The in-data entry header is offset, stored size and raw size as longs, method 1, and a SHA-1 of the packed data. After that come one block whose start and end are written as header and header plus packed length, a zero flag byte, and a 65536 block size. That header totals 53 + 4 + 16 bytes, and the directory offset in the index depends on it. In the encoded entry record, the high three bits say offset, raw size and stored size fit in 32 bits. Method 1 sits at bit 23, one block at bit 6, and 32 in the low bits means 64 KiB. The footer carries the magic, version 11, index offset, size and hash. The first compression-name slot holds "Zlib" and the rest is zero padding. If the reader resolves method indices differently from this, the test will tell me, and I'll need to check RegistryReader rather than bend the fixture.

Edge cases I'm deliberately keeping narrow: a single block, no encryption, and a registry small enough that all sizes fit in 32 bits. Multi-block entries and the 64-bit size forms stay uncovered for now. Those probably deserve their own fixtures later. No production code should need to change unless the test fails.

The test should assert that result.Errors is empty, and that Assert.Single on result.Registries gives a file name. The file written under the output directory must equal the uncompressed registry byte for byte. The byte-for-byte check proves actual inflation, not just that the entry was found.